The manual-exit form sometimes shows and saves hours worked one minute short. An entry at 06:00 with an exit at 14:20 can come out as 08:19 instead of 08:20. Hours worked should match the wall-clock difference exactly, because payroll relies on it.

In frmEys_SalMan, the hours worked are computed in two places as decHrsTra, a fractional hour value. The whole hours come from Int(decHrsTra), and the minutes come from Int of the fractional part times 60. Twenty minutes is 1/3 of an hour, which has no exact representation, so after subtraction the fraction can land just under 1/3. Multiplying by 60 then gives 19.999…, and Int truncates that to 19. The same logic lives in the fingerprint registration form, whose comment describes the truncation openly, so that form needs the same fix.

I am choosing rounding over simply swapping Int for Math.Round on the minutes alone. If decHrsTra were, say, 7.99999…, rounding the minutes alone would give 60 minutes next to 7 hours. So I first round decHrsTra to 6 decimals, which pulls values like that up to 8 before the hour and minute split. I then round the minutes as well. The tests should pin down an 8h20m span giving "0820" and a label of "08:20", exactly the cases that truncation used to break.